The ionospheric-delay slip check compares the IOD rate against Param.iodThreshold only after scaling it by 100 and 60. With that scaling, real slips and clean data are judged against the wrong scale. IOD slips above the elevation mask are also counted only for the whole file and never for the satellite. The check should compare in the threshold's own unit, and each satellite's count should be right.

Right now iod is the change in relative ionospheric delay divided by the time step, so it is in metres per second. The code then multiplies its absolute value by 100 and by 60 before comparing it with Param.iodThreshold. The comment explains this as a per-minute conversion plus an extra ×100. But the threshold is meant in metres per second, so the scaling makes the test far stricter than intended. I'll compare Math.Abs(iod) directly against the threshold. I won't rescale the threshold instead, because callers set it through the parameter setter and should get the unit they expect. The zero-time-step guard stays.

Separately, when a slip arc is above the mask, only sData.numOfIodSlipAboveEM goes up. I'll also increment the matching SvData entries, found by prn. The same increment is needed in the other slip path in the second file. A test on the sample data should pin these down: the sample slips are G05 and G12, with one IOD slip on G05 and two in total. A test should also show that clean GPS data gives no slips.